The sale invoice form still takes some of its message texts and dialog captions from the business-layer resource classes, and it chooses the default button of the close confirmation through the message-box library's own enum. The rest of the UI reads its texts from the UI project's resources and its captions from the shared message helper. This form should do the same. Its warnings, the temporary-invoice close question and the "not assigned" print-setting check should read from the UI side. The close question should still default to No, and answering No should still cancel closing.

Several spots in this form reach outside the UI layer. The zero-price warning, the missing-buyer warning, the warning shown when some temporary invoices to be deleted are already applied, and the close question all use BLL.ResourceLanguages.MessageWords or BLL.ResourceLanguages.MessageCaptions.Warning. The save-path error in the first third of the file uses an unqualified ResourceLanguages.MessageCaptions.Warning. Inside the AccountingSystemUI namespace that name probably resolves to the UI's own ResourceLanguages namespace, and I need to check whether a MessageCaptions class even exists there. The close question also passes valueSet with RALRIBEX.Windows.Forms.MessageBoxButton.No, which ties this form to the third-party dialog type.

For the captions, I'll use Messages.HeaderWord.Warning everywhere. That keeps the caption source in one place, in the helper the form already calls. I won't add a MessageCaptions class to the UI resources just to mirror the business layer. TempClose and NotAssigned are words, not captions, so they belong next to the other strings in the UI-side resource class. That is probably MessageWords, the class that already holds RestaurantPrintIsEmptySetting_Title, and it needs the two new properties. For the default button I'll pass yesIsDefault: false to Messages.Show.Question. The intent stays the same, No is the default button, and the library enum stays out of this form. I should confirm that Question actually accepts that parameter and maps false to a No default.

The resx has to contain TempClose and NotAssigned entries. If either is missing, ResourceManager.GetString returns null. A null TempClose would show an empty question. A null NotAssigned is worse. The comparison UserSettings.ResturanPrintSetting.ToLower() != NotAssigned would then be true for the marker itself, and JsonConvert would try to deserialize the marker and throw. The setting is lower-cased before the comparison, so the resource value must be stored in lower case, matching what the business-layer resource held. Otherwise the marker will never match. The close flow does not change: the temporary invoices are still read before the question, and a No answer sets e.Cancel and returns.

I also need to look at the rest of the file and the neighbouring sale screens for other BLL.ResourceLanguages references, so this form ends up consistent. The user-typed Persian literals can stay inline for now. Moving them into resources is a separate job.

Tests should cover the following. Closing the form and answering No keeps it open, and No is the focused default. The four warnings appear with the warning caption from Messages.HeaderWord. A ResturanPrintSetting equal to the not-assigned marker, in any letter case, gives an empty print menu and no deserialization error. An empty setting does the same. A valid JSON setting still builds menu items for the active layouts only.